When a spatial reference system is copied with a different unit, the copy loses its geographic flag and always reports IsGeographic as false. A geographic system such as GRS80 becomes non-geographic after the copy, and code that branches on that flag then misbehaves. The copy should keep IsGeographic.

The copy constructor takes an existing SpatialReferenceSystem and a new eUnit. It brings over WellKnownID, FriendlyShortName and the other identity fields, then sets Unit to the given unit. It never assigns IsGeographic, so the copy keeps the default of false. The doc comment on the constructor records this behaviour as if it were intended. It isn't useful: changing the unit does not make a geographic CRS projected. Any caller that reads IsGeographic on the copy gets the wrong answer.

The fix is to copy aoSRS.IsGeographic next to the other fields. The misleading comment should go too. I won't recompute the flag from the unit, because the unit passed in can be eUnit.Undefined and says nothing about the CRS kind. The test copies KnownSpatialReferences.GRS80 with eUnit.Undefined. It checks that Authority stays "EPSG", WellKnownID stays 4019 and ToString is unchanged, that Unit is the new one, and that IsGeographic is true.